Several of the stage 18 puzzle tests get past their steps by calling popup handler methods directly on the component: the spring in the knight's door, the bear safe's check, the hoover, the gacha coin and covers, the bath panel and wire, a crocodile tooth, the crown jewel, and the lever card and handle. That makes them pass even when the scene has nothing a player could tap to fire those handlers. The tests should drive these steps the way a player does, through a clickable object wired to the handler, so that a missing or mis-wired button makes the test fail.

Today the stage 18 test mixes two ways of acting. Some steps already go through Tap, Use, Press and Host.Click, which probably find a collider or button in the built scene and fire the handler attached to it. Others call the handler straight on the component: knightDoor.Set_Spring(), safe.SolutionCheck(), Use_Hoover() on S18_Popup_2, gacha.Set_Coin(), Set_CoverOff(), Set_CoverOn(), bathDoor.Set_CoverClose(), Use_Wire_1(), crocodile.Set_Tooth_1(), Use_Jewel() on S18_Popup_6, and lever.Use_Card(), Use_Lever(), Use_LeverMove(). A direct call skips the part I care about, which is whether the stage setup gives that method a clickable trigger at all. So these steps test the popup logic but not the scene wiring.

I mean to replace each direct call with Click(popupName, method). I take that to be the asserting counterpart of Host.Click, which returns false when nothing fires. The test already uses Assert.False(Host.Click("S18_Popup_3", "Get_Item")) and Assert.False(Host.Click("S18_Popup_9", "Use_LeverMove")) for negative checks, so a positive Click helper matches that. I still need to confirm its exact behaviour in the StageTest base. The Stage16 tests are moving the same way, including Press and Repeat for multi-press steps, so I follow that pattern instead of, say, reflecting into private methods or using SendMessage, which has the same blind spot as a direct call.

Switching the tests alone would make them fail wherever the stage builder has no trigger. The builder has to register one for each handler. In the part I can see, the sink and the knight's door get a component-level Calls registration for Use_Hoover and Set_Spring. The crown gets one for Use_Jewel. The gacha coin slot and both cover flaps become Buttons bound to Set_Coin, Set_CoverOn and Set_CoverOff. The gacha handle and the knight's pendant go through a Kit1618.Held helper. The bath door screws become Buttons for Use_Screw_1 to Use_Screw_4. Wire_1 was already a Button bound to Use_Wire_1. I still need to check that the safe's SolutionCheck, the bath door's Set_CoverClose, the crocodile's Set_Tooth_1 and the lever's Use_Card and Use_Lever have a trigger somewhere in the builder. For any that do not, I add one.

Ordering and visibility matter. The gacha capsule is a child of the GachaCoverOn flap, which starts hidden. So Set_CoverOff has to be clickable while the closed cover is showing, and Set_CoverOn only once the flap is open. Clicking through the scene now actually exercises that. The lever is similar: Use_LeverMove is asserted to fail before the card is used, and LeverCollider appears after Use_Card. The later Use_LeverMove click must therefore find a trigger that only appears once LeverCollider does. The wrong-code SolutionCheck on the safe has to work before any digit is pressed.

The `lever` local variable becomes unused once every lever call is a Click, so I drop it. The other locals (knightDoor, safe, gacha, bathDoor, crocodile) stay because Turn, Press and Host.Get still need the component.

The test should keep every existing assertion unchanged: desk_moved after the spring, Cleared indices 2, 3, 4, 7, 8 and 10, gacha_capsule visibility around the pick, the life count dropping to 2 after a wrong tooth, and Door_Room_Clear. What changes is that each handler step now also checks that a clickable path reaches the handler. A failure then points either at the puzzle logic or at missing wiring in the stage build, and the test itself no longer hides the difference.